The HAD data-in lookup only works on the one machine where the input files sit under a fixed Y: drive path. When the files for each geographic FINESS are gathered, the folder searched is hard-coded. On any other server, on a developer workstation, or in an automated test setup, the search finds nothing or fails. The input folder should be configurable per machine, so the same build can run anywhere without a code edit. The existing search order and its fallbacks should stay as they are.

Today the loop over ListBCAT calls Directory.GetFiles three times with the literal Y:\lotas\datain\had. The first call uses the Finesspmsi of the HAD row. When that gives zero files or more than three, the second uses the IdRes. When that is also empty, the third uses the geographic FINESS itself. The folder is baked in, so this code cannot run anywhere that lacks that drive mapping. Nearby values such as DPARESERVE and RefFiness already come from ConfigurationManager.AppSettings, so a new app setting, RepDataInHad, fits the existing pattern. Other work in the codebase probably moves toward running the pipeline from test-created temporary folders, which makes this hard-coded path a blocker.

I will read the setting once, before the loop, next to the other settings. All three GetFiles calls will then use that one value, so they cannot drift apart. I won't add a Settings property or a constructor parameter here, because the surrounding code already reads AppSettings directly. The fallback logic stays as it is: the zero-or-more-than-three check, the IdRes retry and the geographic FINESS retry. The existing ToArray()[0] throw when the IdRes lookup is empty also stays.

Edge case: if the key is missing, the value is null and GetFiles throws ArgumentNullException. The surrounding catch, which the code notes ends the whole run, will catch it. So the setting must be added to the service's app.config and to every deployment config, probably with the current Y: path as the production value. A test should point RepDataInHad at a temporary folder. It should check that files named with the Finesspmsi prefix are found there, and that the IdRes and geographic-code fallbacks resolve from the same folder.